A deparsing task that is saved and later restored does not come back whole. It keeps its address, transport type, file name and maket type, but loses its task name, its task description and its transport. A resumed task therefore cannot report, archive or send the way a freshly created one does. Restored tasks should behave like new ones, using the task and transport settings as they are in the database now. The full-data-only check and the sending result should also treat a successful data return code correctly.

The copy constructor that rebuilds a DeParsingTask from its saved record copies addr, transportType and delAfterSend, and probably the other simple fields. It never sets taskName, TaskDescription or Transport. The save side does not help either: it writes fileName, maketType, transportType and taskName, but no identifiers for the task or the transport. Any later use of TaskDescription.TaskId, TaskDescription.SendFullDataOnly or TaskDescription.TransportId on a restored task therefore has nothing to work with.

I want to store only the task id and transport id with the saved record. On restore I look them up again through ARM.Program.dbManager: GetTaskById with the id and the date the constructor already holds, and GetTransportRecord with the transport id. I also restore taskName. I prefer a fresh lookup over saving the whole MailTaskRecord, because settings may be edited while a task waits, and the resumed task should use the current ones. Referencing ARM brings in a second TransportType, so I alias TransportType to Common.TransportType to keep existing uses unambiguous.

Several cases still need checking. A task or transport deleted in the meantime may come back as null, and I need to see what GetTaskById and GetTransportRecord return in that case. Records saved before this change have no ids and will probably deserialize them as zero. Saving now dereferences TaskDescription and Transport, so those must never be null at save time.

The two return-code comparisons should test against the success value, which is probably named DataOk after the renames elsewhere. A test should save and restore a task and check that the name, task id and transport id survive. It should also confirm that a DataOk result maps to AllOk and anything else to DataError.